The Si538x code expects every reference-or-input clock config to report its port ID, gapped-clock flag and frequency under its own names. The input config now does this, but the reference clock config does not. Without it, the reference cannot be handled like the inputs and the shared interface is left unimplemented.

The shared interface ISi538xRefOrInputConfig now requires Input_Port_ID, Uses_Gapped_Clock and Freq_Setting_Frequency, and the input config already maps them to Port_ID, Gapped_Clock and Frequency_Double. This reference class has Port_ID and Frequency_Double, so two of the members can simply forward to them. Gapped_Clock is different: here it is implemented explicitly on the interface, and the comment says the REF always writes gapped clocks as true, matching that property. So Uses_Gapped_Clock has to read it through a cast to ISi538xRefOrInputConfig. It should not hard-code true or take another path, so the reported flag always matches what gets written.

In the same file, the Set_Input_Other call passes named arguments (gapped_clocks, P, use_los_detector). I plan to pass them by position in the same order, because those names probably no longer match the method's parameters. I still need to check that signature to make sure the order is right. A test should confirm that, for the reference, the three new members equal Port_ID, Frequency_Double and the interface's Gapped_Clock. It should also confirm that the register values Set_Input_Other writes for the reference stay the same.